When a second copy of DesktopReminder2 starts, it is supposed to tell the copy already running to close. Today it sends an empty argument, which the running copy probably does not treat as a close request. The running copy should be asked to shut down, so the new one can take over.

Right now the startup path sets SingleInstanceComponent.ApplicationID to "DesktopReminder2" and calls NotifyExistingInstance with an empty string. It then polls the running copy about every 2 seconds until a deadline 6 seconds out, so at most four checks. An empty string carries no meaning, so the running copy probably just activates or ignores it and never exits. Polling therefore runs out its full window for nothing. The fix is to send CloseInstanceKeyName, the key the receiving side presumably already checks for, in place of the empty string. I'll leave the retry timing and deadline alone and only update the comment so it names the close-instance key.

I still need to confirm that the receiver's argument handler compares against CloseInstanceKeyName exactly and then closes. A test should pin down that a second launch passes that key, that the first instance exits within the polling window, and that startup continues once it is gone.